The access-event data access code compares event codes against bare numbers (0, 1, 2, 4) when it picks the display name and decides whether a normal pass should flip a person's inside/outside flag. A reader can't tell what those numbers mean without outside knowledge. The list query also stores its result in a variable named just `j`. I want this code to say what it means, using the project's named event-code values and descriptive names, with no change in behaviour. It is the logic that marks people as inside or outside, so it needs to stay easy to review.

The list method takes the newest `number` access events and brings them into memory. It joins them to the device settings and projects them into DTOs. That result lives in a variable called `j`, which says nothing. The projection also casts `accessEventData.EventCode` to int. Elsewhere the event code is filled with `TypeConvert.ToByte`, so the field is probably a byte. A byte widens to int implicitly, so the cast adds nothing and I can assign it directly.

The second method switches on `item.EventCode` with literal cases 0, 1, 2 and 4, mapping them to "Engellenen", "Normal Geçiş", "Antipassback İhlali" and "Tanımsız". Any other code, including 3, falls to the default. Later, `item.EventCode == 1` decides whether `person.Valtelix_PersonSetting.IsInside` is set from `PassType`. The same number is carrying two roles in two places with no name. I'll import `Ralsalor.Valtelix.Entities.Abstract.Enums` and use the `EventCodes` members `Engellenen`, `NormalGecis`, `AntipassbackIhlal` and `TanimsizKart` in their place. I'll cast each one to int because the switched value is numeric and each case label must be a constant of a compatible type. I'm keeping the field numeric rather than changing the stored type to the enum. That keeps the change small and leaves the entity and the database mapping alone.

The main risk is silent drift. Before relying on the names, I need to confirm that those four members really have the values 0, 1, 2 and 4. If they don't, both the labels and the inside flag would change without any compile error. Code 3 and any value outside the enum should still reach the default branch. The other files in this cleanup rename vague identifiers (`t`, `itemPassData`, `readers`, `deviceSettings`, `dayOfWeeks`) to singular or descriptive names. `IValtelix_LiveTrackingDal.GetDetail` and its implementation rename the parameter together. Its comments still describe codes 0, 1, 2 and 4 as literals and probably deserve the same treatment.

A test should check that each of codes 0, 1, 2 and 4 produces its expected label, and that 3 and an unknown code produce an empty name. It should check that `IsInside` changes only for a known person on a normal pass, set true when `PassType` is 1. The list method should still return at most `number` events joined to their device, with `EventCode` values unchanged.